The text-pattern method of this rectangle-like type builds its own copy of the "four numbers in brackets" parse pattern, though IntRectangle already defines that same form. Two copies can drift apart. The type should share IntRectangle's pattern so both parse and format the same way.

Today GetTextPattern builds a new StringUtil.APatternSequence by hand. It adds an opening bracket, then four AddVarNumber(0f) slots with commas between them, then a closing bracket. The comment I'm adding says IntRectangle's pattern has that same form, so I can return IntRectangle.GetTextPattern() and the two types stay in lockstep. I should still confirm its exact sequence, including whether it uses float or int placeholders and the same separators. Any difference would change how strings here are matched.

One thing to check is whether IntRectangle.GetTextPattern returns a fresh instance on each call. The old code always built a new one. If IntRectangle caches a shared object and callers mutate or hold onto the pattern, sharing could leak state. A test should round-trip ToString output back through the pattern and confirm it still accepts the same forms as before. Fractional values matter most there.